When a load row gives no bull name but a matched service has already set the bull, the import replaces that bull with the shared "not registered" bull. The service's bull should be kept, and the not-registered fallback and warning should apply only when no bull is known.

Right now, in the branch taken when no bull name is supplied, the code always sets entidad.ErrorValidacion to the "Toro No Cargado" warning and CodigoValidacion to 2. It also assigns RepositorioParametros.ToroNoRegistrado.AnimalId to entidad.ToroId. The comment there says this happens even when a matched service already filled ToroId, so real data is lost and a needless warning is raised. The fix is to turn that bare else into an else-if that runs only when entidad.ToroId is null.

I could instead save the ToroId before the branch and put it back afterwards, but a guard on the existing condition is simpler. It also stops the warning from showing up for rows that already have a bull. Rows with a bull name go through the earlier branch as before. A test should cover two cases. A row with a matched service and no bull name should keep the service's bull and get no warning. A row with neither should still get the not-registered bull, the warning and code 2.